The form still points at the old global helper and Fibu grid-colour module, `iBSGlobal` and `Aus_iBS_Fibu`, which have been renamed under the telleRio naming. The F1 help call and the grid colour setup need to use the renamed types so the form builds and behaves as before.

Today `ProcessDialogKey` creates an `iBSGlobal` on F1 and calls `HilfeAufrufen` with `iBSVariable.GLDLLVar.Verfahren_HOME` and the form name. The grid layout handler calls `Aus_iBS_Fibu.Fibu_iBSuGrid_InitializeFarben(myGrid)`. The shared library now exposes these as `telleRioGlobal` and `Aus_telleRio_Fibu`, so the old references have to follow. I swap only the type and module names. Method names such as `HilfeAufrufen` and `Fibu_iBSuGrid_InitializeFarben` stay as they are, and so does `iBSVariable`, which the sibling forms also keep. A project-wide alias would hide the rename but leave the old names in use, so I don't use one.

The same swap is being made across the other GL and FI forms. Any remaining `iBSGlobal` or `Aus_iBS_Fibu` reference anywhere probably still needs a look with a search. For testing, the project should build cleanly, F1 should still open help for this form, and the search grid should keep its colours and read-only column setup.